The planar-face mesher and the tributary-load analyser that calls it carry opaque short names: a static class, its options class and entry method, and option fields whose names say nothing about their role. Anyone reading the load-distribution code or writing tests has to trace each field through the meshing loop to learn that one is a minimum spacing, one an angle tolerance, and one a switch for adding vertices. Give these types, methods and option fields names that state their purpose, with no change to meshing or load results, so that callers and tests read plainly.

The mesher meshes faceted breps. It divides each edge once and shares the points. It triangulates each planar face on its own plane and returns null with a message when a face is not planar. Its behaviour depends on a few option fields. `biu` decides whether edges are divided at the target length `h` or left whole. It also decides whether a hexagonal grid of interior points is seeded, and whether the refinement loop, capped at 10 passes, adds midpoints to edges longer than 1.3·h. `bis` is a minimum spacing. Grid points must lie farther than the larger of 0.6·h and `bis` from the boundary. Given points clear away grid points within the larger of `bis` and h/2, and new midpoints must lie farther than the larger of `bis` and h/3 from existing points. `bit` goes into `Divide` as an angle tolerance, with a floor of 1e-3. None of this is visible from the names, and the tributary analyser `ey` with its method `dbq` has the same problem.

So the whole need is readability. I will rename `cv` to `Mesher`, `cw` to `Options` and `bii` to `MeshBrep`. From how the fields are used, `bis` becomes `MinEdgeLength`, `bit` becomes `AngleTolerance` and `biu` becomes `AllowNewVertex`. `tol` is already clear. I will leave `bir` alone. One caller sets it to true, but nothing in the mesher body I am touching reads it, so I cannot say what it means, and a guessed name would mislead more than an opaque one. The same reasoning leaves `dan` on the analyser as it is. The analyser itself becomes `TributaryAnalyser`, and `dbq` becomes `distributeLoads`.

I could keep the old names and add well-named wrappers or aliases beside them. But these types are internal, so no outside assembly depends on the old spelling. Wrappers would leave two names for every concept and bring the same confusion back. A straight rename, with every reference updated, is cleaner. Nothing in the logic changes: every comparison, constant and control-flow line stays as it is, and only identifiers move.

Everything that refers to the old names has to move too. The component that meshes a faceted brep builds the options with an object initializer that sets `bis`, `bit`, `biu` and `bir`. Its comment saying that failure rethrows the message from `cv.bii` should name the new method. The load-distribution component constructs `ey` and calls `dbq`. The analyser calls `bii` for each loading face and sets `bis = h / 10` and `biu = true`. The test file calls both the mesher and the analyser. I should also search the project for any other use of these names, such as other components or reflection strings, because the compiler only finds typed references.

The edge cases are the ones a rename brings. Object-initializer property names must match the new field names exactly, or the build fails. There is a small chance that another class in the same namespace is already called `Mesher` or `Options`. Nesting `Options` inside `Mesher` keeps the nested name out of the way, but the top-level name still needs a check.

The existing tests already fix the behaviour, and they only need the new names. A rectangle with one given point and new vertices allowed should keep its area and respect the edge-length limit. A box meshed with new vertices allowed should come out closed. The same rectangle with new vertices disallowed should have exactly 5 vertices: the four corners and the given point. A sphere should give null and a non-empty message. The two tributary tests check that each load case gets an area of 4 on a 4 by 2 rectangle and that a perimeter comes back for each. If all of these pass unchanged apart from the identifiers, the rename has preserved behaviour.